Several local names across the app are misleading or misspelled. In this file, the dialog's confirm button is called btRight even though it is the OK button (btOk). Elsewhere there are names like imgzise, temsdecline, username for a bill amount, and people for a money value. I want these names to say what they hold so the code is easier to read and maintain, with no change in behaviour.

In this file, the dialog is built with a builder and its button is found by Resource.Id.btOk. That button is stored in a local named btRight, which suggests a left/right pair that does not exist here. The fix is to name the local after its resource id, btOk, so the variable and the layout agree. The typeface call, the "ZROZUMIAŁEM" text and the RegisterAnonymouseClick handler stay exactly as they are. RegisterAnonymouseClick is also misspelled, but it is probably referenced elsewhere, so I am leaving it alone in this pass.

The same clean-up runs through the other activities: button becomes btLogin, imgzise becomes imgsize, and a capitalised local Response becomes loginResponse. I also rename LoginError2 to LoginNoInternet, and that method's definition needs a look so it matches. These are pure renames. The check is that the project compiles and each dialog and button still shows the same text and fires the same handler.